The macro cycle classes, such as G961_PP_InclinedPinsMilling and the other G9xx and HexaLobe cycles, are each declared as a single closed class. That means any extra members for a cycle have to be written straight into its large hand-maintained file. We want these cycle classes to accept members defined elsewhere in the same assembly, without changing their attributes, base class or behaviour.

G961_PP_InclinedPinsMilling is a public class deriving from MacroFunctionBase, decorated with a stack of MacroParameters attributes describing keys X, Y, Z and others. It is an ordinary non-partial class, so C# requires all of its members to live in this one file. The other cycles (G947, G948, G949, G954, G966, G977, G980, HexaLobeMillingCycle) are in the same position. The need is to let a second declaration of the same type contribute members, probably a separate file per cycle that other work in this change set relies on. I haven't confirmed that part, so it needs a look.

The least invasive way is to add the partial modifier to each declaration and change nothing else. The namespace, accessibility, base class and attributes stay identical, so reflection over the MacroParameters and Function attributes behaves as before. A partial class with only one part compiles exactly like a normal one. Subclassing or wrapping would break the attribute-driven discovery, so those are worse options. Every other part of a given type must agree on the namespace and on accessibility, and must not introduce a conflicting base class. A test should check that each cycle is still found by its attributes and still produces the same interpreted output.